On PCs whose regional settings use a comma as the decimal separator, such as German or French Windows, the applets misread numeric values. These include instrument replies and the VSG level column, and they get misparsed or throw. Numbers should parse the same way on every machine, whatever the locale.

In the VSG code, the level array is built by splitting a column into strings and running double.Parse on each one. Calls like double.Parse(ch) use the current thread culture. Instrument replies and these level values are always written with a period as the decimal point. Under a comma-decimal culture, "-10.5" is therefore rejected or read as the wrong magnitude. The same pattern shows up across the codebase: the ToDouble/ToInt extension helpers, the Frequency parsing and the Level parsing from OLVL?, the C2k and Evdo getters, the WcdmaBs queries, and OBW_RATIO?. So the fix has to cover all of them, not just this file.

I could set the thread culture globally. That would also change how the UI formats values, so passing CultureInfo.InvariantCulture at each parse site is the more contained choice. Other double.Parse or ToString calls may remain in files I haven't touched yet, and they still need a look. A test should run under a culture such as de-DE and check that "-10.5" parses to -10.5. It should also check that a reply with a thousands-style comma isn't silently accepted where it wasn't before.